The business-exception return code "HYEx98" is written as a literal string in many places across the invoice-issuing plugin servers. This covers exception handlers, request-ID validation failures and submit failures. If the code ever changes, or a call site has a typo, replies drift out of step with each other and with callers that check it. Every failure path should report the code from one shared definition.

In this file "HYEx98" appears three times. The first is in the catch around invoice issuing, which sets ReplySkpKpReslut.returncode and logs a warning. The second is where IsPlainFileName rejects RequestSubmitSkpKp.RequestId and a fresh FPKJReply is returned. The third is in the catch around submitting the request, which builds tempFpkjReply. The sibling plugin servers and the tax-control import validation repeat the same literal. I am pointing all of them at BaseSkpHelper.HyBllExCode so the value lives in one place. I am not adding a per-class constant, because that would only move the duplication around. If BaseSkpHelper does not yet define HyBllExCode, it needs to be added there with the value "HYEx98".

The behaviour should stay exactly the same. The messages, the log levels and the early returns are untouched. The existing comment still holds: the exception path sets only ReplySkpKpReslut and leaves FpkjReply as it was at the moment of the throw. I am not changing that here. A test should check that an invalid RequestId and a throwing submit both produce a returncode equal to "HYEx98". It should also check that the issuing exception path sets ReplySkpKpReslut.returncode to the same value. Before finishing, it is worth searching the project for any remaining literal occurrences.